The Scene test fixture exposes more public fields than anything uses. Garage, DayItems and OfflineReward are set once while the scene is built and then only read inside the same builder methods. They make the fixture's surface look larger than it is, and a reader can think tests depend on them. Please trim them so the public fields are only the ones other code or tests read. The built scene must stay exactly the same: same objects, same names, same parents, same wiring. Tests that use Car, Cars, GarageScreen, Days and the other public fields must keep passing.

Scene builds a fake game scene out of plain GameObjects and components, wiring them up through the Go, New, Add and NewButton helpers. It stores many of the results in public fields. Three of those fields, Garage, DayItems and OfflineReward, are only handy holders while a single build method runs. BuildGarage assigns Garage and then uses it as the parent for the buttons, the scroll, the Cars controller and the GarageScreen component. The calendar builder fills DayItems with the seven day items and then passes them to DaysController. The offline-reward builder keeps OfflineReward only so it can hook up Collect and CollectDouble.

The task says nothing outside Scene reads these three fields, and the only change to the project is to this file. So if another file did still read one of them, it would no longer compile. I still need to search the project to confirm there are no references before I drop them. Their values can still be reached where it matters: the garage object is the parent of GarageScreen and Cars, the day items go into DaysController's "days" field, and the OfflineReward component sits on the offline object.

The most direct fix is to turn each field into a local variable with the same value and lifetime as the field had during construction. I could keep the fields and mark them private or internal, but that keeps state the class never reads after building. Locals also make clear the values belong only to that build step. Fields that other code does use stay as they are, including Car, Jet, GarageScreen, CarsScroll, Cars, the cameras, WorldButtons, Days, NoAdsButton and Rotator.

I need to check a few things. The lambdas passed to NewButton still call GarageScreen.Buy() and GarageScreen.Use() through the field. That works because GarageScreen is only assigned later in BuildGarage, and the lambdas read it only when a button is clicked, not when they are created. I leave those lambdas alone. The garage local is used only for parenting, and it is assigned before anything uses it. In the calendar builder, the new local needs a name that does not clash with the day variable inside the lambda. Naming it days is fine, because the lambda declares day, not days. The offline reward's Collect and CollectDouble are method groups taken from the component right after it is created, so a local behaves the same as the field did.

Nothing else in the file should need to change. Object names such as "Garage", "Calendar" and "DailyReward", the order in which objects are created, and the serialized field names passed to Add stay identical, so the hierarchy that comes out is unchanged. The popup is still set inactive at the end of its builder.

For tests, the existing ones are the pinning check. They should still compile and pass, which shows that nothing reached for the removed fields. It would also help to assert that the GarageScreen's parent object is named "Garage", that Days holds seven day entries, and that clicking Collect on the DailyReward popup still reaches the OfflineReward component. Those checks lock in the wiring without exposing the internals again.